The instrument cache's lookup methods have names that don't say clearly what they do, and the names don't match each other or the accessors on the instrument's day info. Callers in the Scalper panel and elsewhere should use one clear, consistent naming, with lookup behaviour unchanged.

In this file, two places resolve an InstrumentDescription through the session's InstrumentCache by calling GetByDescription. The first assigns the result as the DataSource of an entry in ImpulseIndicators, and only when the object identity differs (object.ReferenceEquals). The second sets Instrument on an entry in overlayIndicators. The cache's lookup method is getting a clearer name, FindInstrument, and the async lookup method gets a matching one, so every caller has to move with it. I plan to rename the call sites directly instead of keeping the old name as a forwarding alias, so the two names don't live side by side.

The change here is only the method name. The cast to InstrumentCache, the identity check and the assignments stay as they are. I assume FindInstrument returns what GetByDescription did, including null for an unknown description, but I still need to confirm that in the cache itself. Other modules such as OrderEntry2 and Builder need the same rename, and Accounts needs the renamed day-info accessors. A test should confirm that the indicators still pick up the same instrument object, and that the ImpulseIndicators DataSource is not reassigned when the cache returns the same reference.